Code across the project refers to names on the Constants class that do not exist, so it does not compile. These include tag strings for player, enemy, boss and collider-box objects, the numeric IDs of fuben star conditions, the extra main-city preparation types, and the source of an equip-change request. These names need to exist with the values their callers expect, so the project builds again.

Constants already holds tag strings such as PLAYER_MOUNT_TAG and MOUNT_TAG. Callers also reach for a player, enemy, boss and collider-box tag, for fuben condition IDs (CFightInfoSys.CheckById), for prepare types beyond CountryPrepareType (Creature.StartCountryPrepare), and for an equip-update source type (EquipDescribWindow.InitWindowByEquip). None of these names exists yet. I am adding them as nested members of Constants because that is where callers look for them, and it matches how the file already works. I will not scatter new top-level types around. The tag values are the Unity tag strings "Player", "Enemy", "Boss" and "ColliderBox". The constant name COLLDIERBOX_TAG keeps the spelling its callers use, and so does EquipUpdateSrouceType.

The fuben condition IDs run 1 through 11 but skip 5. That value is ECondition.EC_Combo, and I note this in the summary so no one fills the gap with a clashing constant. CountryPreparePro uses 7, 8, 102 and 103. These numbers must not overlap CountryPrepareType, which I still need to check. EquipUpdateSrouceType needs only None and CardInfoWindow for now. The same sweep fixes stale enum names in other files, such as the FightType renumbering and the None renames. A build confirming every reference resolves is the real check. A small test could pin the tag strings and the condition ID values, since callers compare against them directly.